The "email already sent" history event is classified as a calculation entry, when it is really just informational. That misfiles it wherever history is grouped by class. It also can only be recorded from asynchronous code, so synchronous callers have no way to log it. Reclassify it as informational and let synchronous code record it with just a title.

HistoryItemSendEmailAlreadySent currently sets its ItemClass to WorkHistoryItemClassEnum.Calculation. That is wrong for a note saying an email was already sent. The sibling action items are being moved to WorkHistoryItemClassEnum.Info as well: the HTTP notification-sent item, the clear-tag-removed item, the other-scheme-instance item and the send-to-client item. I want this item to match them. The class only recording path is the async one built on FastRecordAsync. Synchronous workflow code needs a blocking counterpart.

I'll add a static synchronous method taking a context and a title. It fills Data with only the title, because this event has no details, and it calls FastRecord with the same Id and class. It returns nothing, like the other FastRecord-based Record methods on the sibling items. The Service.Attributes using no longer seems needed; I'll drop it and check that the file still compiles. A test should confirm that recording through the new path stores an event with Id 5016, class Info, no session and the given title, and that ShowTitle reads that title back.